The circle-mission model in the desktop tool's Models namespace spells pi out by hand as a long literal, 3.1415926535897931, in several places. This happens when it works out the start angle from the centre and start points, when it turns a clicked map point into a start or end angle, and when it computes arc length for the stretch and time estimate. The literal is hard to read and easy to mistype, and it hides what the code means. These spots should use the standard pi value and drop the redundant casts. Angles and distances must come out exactly the same as now.

Right now the circle mission type computes angles by dividing the result of Math.Atan2 by the literal 3.1415926535897931, multiplying by 180 and adding 90. It does this once in the setup that fills _StartAngle from startMission and centerMission, and twice in the handlers that compare a clicked map point with the centre's local pixel position. ReCalStetch computes arc length as pi times Raduis times 2 times Angle over 360, with explicit (double) casts on Raduis and Angle. None of this is wrong, but the repeated magic number reads badly. Other files in the project are getting the same readability cleanup, where hand-expanded null-check blocks collapse into ?? assignments.

The literal 3.1415926535897931 is the round-trip form of Math.PI, so swapping in Math.PI gives the same double and the same results bit for bit. I'm using Math.PI inline rather than adding a degrees-to-radians helper or a local constant, because each use sits in a single expression and a helper would change more than the readability needs. The float casts on the angle results have to stay, since _StartAngle and the local num are floats.

In ReCalStetch I'm dropping the (double) casts on Raduis and Angle. I should check that both are numeric types that widen implicitly to double. Math.PI is a double and comes first, so the rest of the multiplication is done in double either way, and the result doesn't change. If either of them were decimal the code would not compile, so I'll confirm their types. The same order of operations is kept: division by Math.PI happens before the multiply by 180, so the rounding is identical.

No other behaviour should change. A test should pin down the start angle for a known centre and start pair, plus the stretch and seconds totals from ReCalStetch for a given radius, angle and Circle_rate. Those values should match what the current code gives exactly, not just within a tolerance.